The average-price stock report (RaportOdpady_StanSredniaCena) cannot be used or tested end to end. Its PLN lookup goes through a currency type that probably no longer matches the dictionary, and the "choose warehouse" link has no picker window behind it. A user should be able to open the report, click the link, pick a warehouse and see it in the warehouse box. When the data server cannot be reached, Refresh should show an error message rather than fail silently.

Before building, the report's refresh handler casts cmbMagazyn.EditValue to Magazyn_ViewModel. The comment beside that cast says it can throw there. It then looks up PLN with Dodatki.Waluta.ZnajdzPoKodzie. Currencies now live in Dodatki.Slowniki.Slownik_Waluta, so I am adding a static ZnajdzPoKodzie there that searches the global session by Skrot and returns null when the symbol is missing. The report keeps its existing "no PLN" message box for that null case. The form also needs its InitializeComponent wired up: the grid, the columns, DataStanu, cmbMagazyn, Link_WybierzMagazyn and the buttons.

The link needs a real picker. I am adding a small XtraForm that lists the program's warehouses as Magazyn_ViewModel items. It can run in single or multi-select mode and pre-selects any warehouses passed in. On OK it fills a Magazyny list. An empty pick counts as Cancel, so callers never get OK with nothing chosen. Building it on Magazyn.GenerujListe is simpler than teaching the combo to browse.

The test seeds its own database with a PLN Slownik_Waluta and one warehouse, "Plac główny". It opens the report and calls ShowBrowser on the link. ShowDialog blocks, so a Timer finds the open picker, selects index 0 and clicks OK. The test then checks that cmbMagazyn shows "Plac główny", which probably relies on Magazyn_ViewModel.ToString giving the name; I still need to check that. Last, it clicks PrzyciskOdswiez and expects a message starting "Exc:", meaning the missing server is reported through the handler's error path rather than escaping as an exception. The timer is disposed once the dialog returns.